The stage table the tests run against now holds the full game data, 15 stage groups of three stages each, numbered from 1, instead of the two-group sample whose stages were numbered from 101. The battle-mode tests still refer to stage 101 when they clear a stage or check its state after a defeat, so they no longer describe the real first stage. The tests also do not cover a rule that the full data brings into reach: once stage 30 is cleared, the pre-battle buffs should be offered even before a stage the player has not yet cleared.

The battle-mode tests set up or inspect stage state through GameManager.STAGE using the index 101. One test reads GetStageState after the player exits from the pause popup and expects DEFEAT. The buff tests call SetStageState(101, CLEAR) so that the first stage counts as cleared and PopupReadyForBattle offers its buffs. With the full stage table numbered from 1, the stage a fresh run enters is 1, as a BattleTests test now asserts. Index 101 no longer matches the stage being played, so those set-ups and checks are aimed at the wrong stage.

The fix in this file is to move every 101 reference to 1. I don't want to touch what these tests check. The defeat state, the buff comments, the cash costs and the gained coin and material should all stay the same, because only the numbering moved. Other suites make the same change at the same time. The stage-select prefab now registers 15 stage toggles instead of 2, the garrison tests expect SELECT_STAGE to be 1, and the building test expects "Clear stage 1 ". So I keep this file consistent with those rather than adding some mapping from old to new numbers.

The larger table also makes a second buff rule testable. Until now the tests only showed the buffs being offered before a cleared stage. I add a test that clears stage 30 alone and then starts the default stage. It asserts that BattleManager.SELECT_STAGE is not cleared according to IsClearStage, and that PopupReadyForBattle's btnClose is still shown after the alarm. The IsClearStage check matters, because it proves the popup appears for the stage-30 reason and not because the selected stage happens to be cleared. Stage 30 only exists with the full data, so this test could not have been written against the two-group sample.

There is one edge I leave alone for now. The new test pins the case where stage 30 is cleared and nothing earlier is. Whether the game checks "stage 30 cleared" or "the highest cleared stage is at least 30" probably still needs a look in the stage code. I also keep the buff-refusal test's cash at 5, so the refusal path is still exercised with the renumbered stage.